The input-rules tests build a scene with only one collider, the Box at (0, 0, 10), so a Hit event naming just "Box" cannot show that only the object under the pointer is reported. The scene should also hold a second collider off to the side. The selector-cube stepping test should leave this rules class.

Today BuildScene creates a single Box with a BoxCollider at (0, 0, 10) and an InputController. The Hit handler records "hit " plus the comma-joined collider names. With one collider in the scene, any assertion on that string passes even if the controller returns every collider rather than only the ones hit. I will add a GameObject named "Aside" at (3, 0, 10) with its own BoxCollider. It sits at the same depth but is offset sideways, so a correct hit list leaves it out. I will not keep a reference to it, because no test needs to act on it. It only has to exist as something that should be missed. Existing expectations that name only Box should still hold, and that is the point.

SelectorCubeStepsAndWrapsAround checks SelectorCube's index wrap from 1 to 0 and the texture it shows. That belongs to a component test, not to input rules, so I am taking it out of this class. Whether that behaviour is covered elsewhere still needs a look.